The DateColType enum has many names (IntLike, PWDate, yyyymmdd, Column, DateCol and others) that each get their own number. Only a few underlying kinds really exist: integer-encoded dates, datetime columns, time, and not set. Code that checks for Integer or DateTime therefore misses the synonyms. Every existing name must keep working and behave as the kind it really is.

Today each DateColType member has its own value, 0 through 16. A caller that passes PWDate, Numeric or yyyymmdd gets 7, 13 or 14, and any comparison against DateColType.Integer fails. The same happens to Column, DateCol or ColumnDateTime against DateTime. The names are synonyms, not separate formats, so I want them to be aliases: the integer-style names equal [Integer] and the column or date-style names equal DateTime. NotSet, DateTime and Time keep their values. I would rather do this than add every synonym to each Select Case, because callers keep their names and every branch sees one canonical value. I map the names to those two kinds by reading them.

The catch is that equal values make the enum non-unique. [Enum].GetValues returns duplicates, ToString on an alias is ambiguous, and a dictionary keyed by these values could get duplicate keys. Those uses still need a look. If any old number such as 7 or 14 is stored and cast back, it will no longer match a name, so persisted values need a check too. Tests should pin that PWDate equals [Integer], that DateCol equals DateTime, and that date handling for an alias gives the same result as for its canonical kind.